The ground and air-collision checks in the character motor are hard to read because their local variable names mislead. A variable called `path` actually holds the character's current position, and the circle collider is called `col1`, which sits confusingly next to the box collider `col`. Anyone tuning movement has to stop and work out what each name refers to. The names should say what they hold, and gameplay behaviour must stay exactly as it is.

In CheckGrounded and in the air-collision check that follows it, the character's transform position is copied into a Vector2 named `path`. That value is then used as the origin for a Physics2D.OverlapArea probe. Nothing about it is a path. It is a single point. In the second method, the CircleCollider2D is fetched into `col1` right beside the BoxCollider2D `col`, so the two read like interchangeable colliders. Only the circle's radius is actually used, to size the square probe around the box center. The same misleading `path` name also shows up in the comparison that decides `_collidingDirection` by checking whether the hit object's x lies to the right of the character.

I'll rename `path` to `position` in both methods and `col1` to `circle`. I'm keeping `col` as it is. Within each method it is the only box collider, so it is clear enough, and renaming it would spread the edit wider for little benefit. I'm also not reworking how the probe areas are computed. The existing comments already describe the quirks, such as the ground check reading the child's collider at the character's position, and changing that logic belongs in a separate, deliberate change.

This is purely local renaming, so no other code depends on these names and no callers need updating. Every use inside each method has to be caught, including the direction comparison. A miss will simply fail to compile, so a build catches it. There is no behaviour to pin down with a new test. Existing play or tests around grounding and wall-collision direction should give identical results.